For single-row and single-column sparse arrays, ExportToLists returns the raw offset array as the index list. That list has one more entry than there are rows or columns and does not line up with the values. Each index should be the row or column of the matching value.

In most element types, ExportToLists copies colBegin for a row vector, or rowBegin for a column vector, straight into index0List. Those arrays hold offsets, n + 1 of them, not positions. So the index list has the wrong length and cannot be paired with valList. Only the two bool variants get this right, each through its own private helper (RowVectorColumns and ColumnVectorRows). Rather than copy that loop into every type, I am putting one shared helper in ArrayHelpers. It takes the offsets and the outer count and, for each outer index o, emits o once for every stored cell between begin[o] and begin[o + 1]. Then every ExportToLists calls it, and the two private helpers go away.

Empty rows or columns produce nothing, and the list is pre-sized to begin[n], which is the stored count. The comments that describe the old behaviour need rewording. The obsolete ExportToList paths in the bool types still need a look. A test should export a sparse row vector and a column vector with gaps, check that the index list has the same length as valList, and check that it holds the actual row or column of each value.